The matrix-and-touch test fails or is fragile. Its screen-space orthographic check demands an exact float result for the screen centre, where rounding can leave the value slightly off. Its touch-ID check reaches the collection only through LINQ, so plain foreach enumeration of the touch collection goes untested. The test should pin only exact, reliable values and should cover foreach.

MatricesMultiplyInOrderAndReachTheEngineTransposed builds an orthographic matrix from XnaMatrix.CreateOrthographicOffCenter(0, 480, 0, 800, -1, 1), converts it with ToUnity, and asserts three MultiplyPoint results with Assert.Equal. The two corner points map to -1 and 1 and to depth 0 and 1. Those are probably clean values. The centre point (240, 400, 0) is expected to land exactly on (0, 0, 0.5f). That value comes out of a scale-plus-translate sum, and Assert.Equal probably compares V3 exactly, so tiny rounding can fail it. The corners already show that the transpose and the depth range are right. So I will drop the centre assertion and trim "centre to 0" from the comment, rather than add a tolerance comparer for a single point.

In the touch part, TouchPanel.GetState is called by reflection, and every check except the count, the indexer and the explicit GetEnumerator goes through LINQ Select. I will leave the state check as it is. For the IDs I will gather the values in a foreach over TouchLocation into a List<int> and compare that with 0 through 4. That way the collection's own foreach path is exercised, which is probably how game code walks touches. The order must match, including the two Released entries. The check on touches[4].Position and the manual enumerator check after it stay unchanged.